Renaming a folder with the Amazon S3 folder provider only moves some of its contents when the folder holds many objects. The provider lists the objects under the folder's path once and moves only those, but S3 returns listings one page at a time. Any objects past the first page stay at the old path, leaving a half-renamed folder with files orphaned under a name that no longer exists in the portal. Renaming should move every object under the folder's prefix, however many there are. Each object should still be copied before its original is deleted.

Today the rename builds a ListObjectsRequest with Prefix set to folder.FolderPath and calls amazonS3Client.ListObjects once. For each returned S3Object it computes a destination key: newFolderPath if the key equals the folder path, otherwise newFolderPath plus the remainder of the key. It then calls CopyObject and after that DeleteObject on the source. The flaw is that one ListObjects call returns a single page. When response.IsTruncated is true, the remaining keys are never visited, so large folders are only partly moved.

I want to wrap the list-and-move body in a do/while loop. After each page, if the response is truncated and returned objects, I set request.Marker to the last listed key and request again. The loop stops when a page is not truncated, or when a page comes back empty, which guards against spinning forever on an odd response. I use the Marker from the last key rather than relying on NextMarker, because with the V1 list API NextMarker is probably only filled in when a delimiter is set, and this request sets none. Because I delete objects as I go, the marker approach is fine: S3 returns keys lexically after the marker, so deleted earlier keys don't matter. The new keys live under newFolderPath, which does not share the source prefix unless the new path starts with the old one, for example when renaming into a subfolder of itself. That case probably deserves a look, since copied objects could then be listed again. The per-object copy-then-delete order and its comment stay as they are. I need Last() from System.Linq, so I should check the using directives.

A test should use a fake client that returns two or more truncated pages. It should assert that every key is copied and deleted, that the second request carries the last key of the first page as Marker, and that listing stops after a non-truncated page.